The test host rejects every simulated touch on an object whose GUI texture or GUI text is disabled, printing "is hidden". That is wrong for touches that end. A button can hide itself while it is held down, as the language-switch arrow does, and in the real game the release still reaches it. Because the host refuses the "up", the arrow keeps acting as held and goes on moving the text. Releases and exits should still reach hidden objects. Presses and enters should still be refused.

Every touch command in the host's switch goes through Touch, which asks Active to resolve the name. Active returns null, with an error, for three cases: a missing object, an inactive object, or one whose guiTexture or guiText is disabled. The last check is right for the start of an interaction, because a player cannot press or hover over something that isn't drawn. It is wrong for the end of one. Unity keeps sending OnMouseUp and OnMouseExit to the object that got the down or enter, even after that object has hidden its sprite. The host drops those, so scripts that rely on OnMouseUp to stop a hold never get it. The up arrow, strelkaNiz, hides itself while pressed, and after "up" it probably keeps pulling englishText down.

I would rather not drop the hidden check altogether, because it is what catches tests that click things a player can't see. Instead I'll give Active a flag that says whether this is a new touch, with a default of true so any other callers keep their current behaviour. Touch will take the same flag and pass it along. "click", "down" and "enter" pass true, while "up" and "exit" pass false. "click" stays strict because it starts with a down. The missing-object and inactive checks still apply to every touch, since an inactive object gets no messages at all.

The test should press strelkaNiz, wait some frames, release it, step one more frame, and check that englishText stays at y 0.89. That shows the release reached the arrow and the drag stopped.